In the particle initialisation, the line that sets the end colour of each smoke puff wraps its whole right-hand side in a stray pair of parentheses. Remove the redundant wrapping so the line reads like the surrounding colour assignments, with the resulting colour left unchanged.

The end-colour assignment gives cParticle.EndColor the result of DPSFHelper.LerpColor, which blends between two near-white colours with alpha 6 and 12, using RandomNumber.NextFloat() as the amount. The whole call sits inside an extra set of parentheses. They change nothing about how the expression is evaluated. They only add noise and make a reader check for a grouping that isn't there. The StartColor line just above is written without any wrapping, so this one sticks out.

I'll drop only the outer parentheses and keep the call, its arguments and the random amount as they are. Everything else stays as it is: the faint 6–12 peak alpha, the comment, and the later check that zeroes the end alpha when Position.Y is below 100. Since the value assigned is identical, no behaviour changes and nothing else in the file needs to change. There's no new test to write. A test that checks the end alpha falls in the 6–12 range for puffs at or above Y 100 should still pass.